The enemy scripts find the battle controller by the "GameController" tag. They report health with a unit and a mode, and they read the target hero from the controller. Gamecontroller offers none of this, so these enemies cannot work with it. The controller should provide what they expect, so enemies keep their health bars and go after the hero in play.

Gamecontroller currently exposes SetHealthBar_Enemy, which takes a bool for whether the bar is the boss bar. The hero the enemies go for lives on Mapcontroller.instance.targetHero. The enemies are moving to a different calling convention. Each one looks the controller up by tag, calls a health method with (current, total, unit, mode), and reads pos_hero[0] for its target.

I would rather not rewrite the bar logic, so I add thin adapters on the controller. The health method forwards to SetHealthBar_Enemy and decides the boss flag from unit.role == RoleEnemy.Boss. Both modes, 0 for health as it stands and 1 for a full refill, show the values they are given, so mode makes no difference for now. pos_hero wraps targetHero in a one-element array. It builds a new array on every get, and Movement probably reads it every frame, which is a cost I accept. A test should pin down two things: a boss sends its health to the boss bar and a normal enemy does not, and pos_hero[0] follows targetHero when the hero changes. I also add a constant holding the object name "GameController". Whether the scene object actually carries that tag still needs a look.